On player instances, most of the per-frame work only runs when the player controller's own frame logic reaches its end. Its early returns for remote players and while loading also skip the camera refresh from PlayerCoordinates, the owned-player rotation fix and the second input check. That second check is meant to keep canControl current on non-local instances, so it never does its job. Every frame should run that work regardless of how the controller logic exits.

Today MirrorPlayer has a single Update in the controller part. The code from another partial part is appended at its tail: the camera reassignment from PlayerCoordinates, the local-only input, VR hand reparenting and motion sync, the rotation fix when isOwned and ani is set, and a final CheckInput. Because it sits after the controller logic, every early return for remote players or for a player still loading skips all of it. The comment on the final CheckInput says it refreshes canControl on non-local instances, but those are exactly the instances that return early, so it never runs for them. The isOwned rotation fix is skipped the same way while loading.

I don't want to hunt down each early return and restructure the controller logic. Instead I'll rename that method to UpdatePlayerCtrl so its returns only end its own part. This file then gets the single Update: it calls UpdatePlayerCtrl first and then runs the rest unconditionally, keeping the existing isLocal and isOwned guards so VR and motion sync stay local-only. Camera.current is now read on every frame for every instance, including remote or loading ones, so that access still needs a look. A test should spawn a player in host mode and check two things. A non-local or still-loading instance should still get its camera references and canControl refreshed. The VR and motion handling should still touch only the local player.